When a file integration or a read-file action picks up a file, it reads it right away, even if another program is still writing it. That can yield half-written contents. Reading should wait until the writer has let go of the file, within the configured locked-file timeout.

Today both the file integration and the read-file action get a RepositoryFile, from the detector or the configured path, and pass file.ReadAllBytes to FileTargetAccess.WaitWhileLocked with LockedFileTimeout. That only helps when the read itself fails on a lock. A writer that leaves the file readable lets the read succeed on partial data. So before reading, I want to check that nobody else holds the file. I'll try file.Lock(), release it with file.Unlock(), and reuse WaitWhileLocked for the retrying, timeout and token handling rather than write a second polling loop.

When Lock() returns false, I throw an IOException naming the file. I expect WaitWhileLocked to retry on that until the timeout (-1 means no limit) and then let it escape, but I need to confirm that. A NotSupportedException means the file system cannot tell, so I return at once. Both callers need the new call just before their read. Tests should cover these cases:
- a file held open by a writer is read only after it is released
- a file still held past the timeout raises IOException
- an unsupported file system proceeds without delay
- cancellation stops the wait